The plate-movement dots and the limit-up/limit-down monitor dots drawn on the chart do nothing when the user interacts with them. Hovering over a dot should bring up its details, and clicking a dot should report which event it marks. Without this the markers are only decoration.

Right now the chart's OnMouseDown calls the base handler, takes focus, and hands the event to the current tool. OnMouseMove does the same minus the focus. The extra-data draw layers in extraDataDraws only ever get asked to draw, so they never find out where the pointer is. Those layers know their own dot positions after each draw, so the simplest fix is to let them do their own hit-testing. I'll add a small interface taking the chart, the point and an isClick flag. In both handlers, before the tool logic, I'll loop over the layers that implement it and pass them e.GetPosition(this). Mouse-down passes true and mouse-move passes false.

I'll iterate over a ToList copy, because a handler that raises an event could change extraDataDraws while the loop runs. Layers still handle their own no-hit case. A test should check that a hover over a dot raises Hover and that a click raises OnClick. It should also check that the current tool still gets the mouse events afterwards.